The payment receipt page, now built in code and split across several partial-class files, does not compile. Two parts each declare a parameterless constructor. The trips list points at a trip-group template method that does not exist. The busy placeholder on the trip group name binds to a named element that is never registered. The page should build, and the skeleton should follow the receipt's loading state.

This part of PaymentReceiptPage declares a constructor that only calls InitializeComponent. The part that builds the page in code declares another constructor, which assigns the PaymentReceiptPageViewModel as BindingContext and then calls InitializeComponent. Two parameterless constructors in one partial class is a compile error, so I remove both. Before I do, I still need to confirm that exactly one constructor survives somewhere in the class and that it sets BindingContext before InitializeComponent runs. The code-built part also passes CreateTripGroupTemplate to the Trips layout, but the method this file defines is CreateTripSummaryGroupView. I point that call at the existing name rather than adding a second method under the old one. The payment and trip item templates the page needs go in a separate partial file.

Inside CreateTripSummaryGroupView, the busy binding for the name label uses FindByName("This") as its source. Nothing in the code-built tree registers that name, so the source is probably null, and "BindingContext.PaymentReceiptCurrentState" would never resolve. Passing the page itself gives the same path against the page's own BindingContext. After that the Forms.ViewModels.Pages and EnvironmentTypes usings are unused, so I drop them here. The other part also drops its Implementation.Model using, because its model references go away. A test should construct the page and check two things: the group-name skeleton turns busy when PaymentReceiptCurrentState changes, and trip groups render through the template.